The data-access classes still wrap exceptions with the old VSTL-branded error helper. This includes the government head class and its siblings (government sub-head, NRB code, customer templates, customer fields, OLTAS minor head, commemo stock return). The product's error handling is being moved to the LANVOVEX naming, so every catch block should go through the LANVOVEX error helper. Each call should keep the same method name, module name and flag it passes today. Error reporting should then be consistent across the data layer, with no caller still tied to the old name.

In this class every public method, GetHeadName, GetHeadValue, GetRecord, InsertUpdateRecord, GetList and AutoNo, wraps its body in Try/Catch. The Catch rethrows whatever VSTLError(ex, "<method>", gModuleName, True) returns. The method-name strings are literals that tag the error. AutoNo's tag matches its own name here, but in dCustTemplateMst and dNRBCode the method is GetAutoNo and the tag is still "AutoNo". The error path is the only thing that needs to move. The queries, OpenDataTable and UpdateDataTable calls, and the return values stay as they are.

The replacement is LANVOVEXError with the same four arguments: exception, method tag, gModuleName, True. That means the call sites only change their identifier. I am not going to introduce a wrapper or an alias that keeps VSTLError alive, because the point is to drop the old branding from the call sites. I am also not going to alter the tags or the boolean. Anything downstream that reads those strings should see identical values.

This is a cross-cutting rename. dCustomerFields calls it qualified as basGen.VSTLError, so it becomes basGen.LANVOVEXError. That suggests the helper lives in basGen, though that still needs a look. I need to confirm LANVOVEXError exists there with a matching signature and return type, and search the solution for any remaining VSTLError references before removing the old one. A build is the main check. Beyond that, a test that forces an exception in one data method should confirm the rethrown error still carries the method tag and module name.